The homing parameter read and write pass the motor's axis to the adapter under the argument name `axis`. The adapter's read/write calls are being standardised on `axisNumber`, matching `Motor.AxisNumber`. Homing must follow so it still builds and still reads and writes Pn685–Pn691 on the motor's own axis.

Today the homing model reads Pn685, Pn686, Pn690 and Pn691 in one `Instances.Adapter.ReadAsync` call. It writes them back through `WriteAsync`. Both calls pass `Motor.AxisNumber` as the named argument `axis:`. Once the adapter's parameter is called `axisNumber`, that named argument no longer binds, and this file stops compiling. Nothing about the behaviour itself is wrong.

I keep the named form and only change the name to `axisNumber:`. I don't switch to a positional argument. The axis probably sits behind optional parameters, and a positional value could quietly land in the wrong one.

The address order and value order stay the same. The null check that throws `IOException` stays. So `values[0]` still belongs to Pn685 and `values[3]` to Pn691.

Other callers of `ReadAsync` and `WriteAsync` that use `axis:` still need a look. A test should pin down that the homing read and write reach the adapter with `Motor.AxisNumber` as the axis.